Code across the UI (order entry, account lookup, account selection, screens, builder panels and more) reaches the application context through the fully qualified `Core2.AppContext2.Instance`. This ties every call site to the `Core2` namespace path and makes theme-related code noisy to read. The app context should be referenced by its plain name wherever theme colors, brushes, bitmaps, icons or theme-change handlers are used. Behaviour must stay exactly the same: the same colors, pens and images after a theme switch. Removing the qualifier is wanted so the context's location can change without touching every caller.

In this order entry control, theme lookups go through `Core2.AppContext2.Instance.ThemeColors`. `UpdateRiskLabelColors` uses it to pick up or down foreground colors for the SL and TP risk labels, depending on whether the label text starts with "-". `ThemeChanged` uses it for the numeric backgrounds, the watermark colors, the SL ticks and breakeven bitmaps, and the toolbar colors that feed `breakevenButton.ApplyCustomBackgroundStyle`. The two border-pen methods use it to choose `InputBorderErrorPen` or `InputBorderActivePen` for the SL and TP enability checkboxes. None of that logic needs to change. Only the way the context type is named does.

The need is that every one of these call sites repeats the `Core2.` prefix. The same pattern appears in the other order entry control, `AccountLookup`, `AccountSelection`, `Screens` and `BuilderPanels`. With the namespace spelled out everywhere, the context cannot be reached or moved independently of that path, and the theme code is harder to scan. I want every reference to read `AppContext2.Instance`, so that the type is resolved through normal name lookup rather than a hard-coded namespace path.

I could keep the qualifier and add a short alias per file, but that just spreads a different kind of noise. I could also wrap the lookups in a local helper property on each control, but that adds members and changes nothing conceptually. The plain-name form is the smallest edit, it is uniform across files, and it leaves each expression otherwise identical: `ThemeColors.Colors`, `ThemeColors.Brushes`, `GetBitmap(..., false)`, `Icons()` and `AddThemeChangedHandler` all stay as they are.

The real risk is name resolution. For `AppContext2` to bind unqualified in the `OrderEntry2`, `AccountLookup`, `AccountSelection`, `Screens` and `BuilderPanels` namespaces, each of these files needs the type in scope, either through an import of its namespace or because the type is placed somewhere these namespaces already see. That still needs a look file by file. I also have to check that no other type called `AppContext2` is visible in any of these namespaces. If one were, it could silently shadow the intended one or cause an ambiguity error. An ambiguity would show up at compile time. Shadowing by a type with a compatible `Instance` member would not, so I'll search for the name.

Beyond the files I'm editing, other places in the project that still write `Core2.AppContext2` need the same treatment for consistency. If the type actually leaves `Core2`, those places would otherwise stop compiling. Static initialisers matter here as well. In `AccountLookupForm` the static constructor registers `LoadIcons` with `AddThemeChangedHandler`, and that registration must keep binding to the same singleton. Designer-generated files that may qualify the type also need checking.

Verification is mostly the build. Every touched project must compile with no new ambiguity warnings. Beyond that, a test or manual check should pin down that switching themes still updates this control: the numeric backgrounds take `Window_BackgroundColor`, the risk labels flip between the up and down colors on a leading "-", and the breakeven button gets its three images and toolbar brushes. The SL and TP checkboxes should still show the error pen for invalid values, the active pen when focused, and no pen when disabled. A unit test that asserts `AppContext2.Instance` is the same object that the old qualified path returned would guard against accidental shadowing.